When a UI event listener raises a second event on the same control, the outer dispatch loses track of itself. A listener removed later in that same click is then removed at once instead of after the click's listeners finish, which can break the running dispatch. Nested dispatches should leave the outer one's state as it was.

The dispatch method sets m_curEvtType to the event's type and takes the listener count once. It runs the listeners, then purges disposed entries queued in m_clearListners. At the end it always sets m_curEvtType back to None. Removal during a dispatch is probably deferred only while m_curEvtType matches the type being removed; that code still needs a look. So when a Click listener dispatches ValueChange, the inner call finishes by setting m_curEvtType to None. A later Click listener that removes another Click listener then removes it immediately while the outer loop still runs. A nested dispatch of the same type has the same problem: it purges the outer dispatch's queue early.

I will save the previous type on entry and restore it on exit, instead of writing None. I will also skip the purge when the previous type equals the current one, so the outermost dispatch of that type does the purge. The test should use listeners a, b and last on Click. Listener a dispatches ValueChange, and b removes last. Two clicks should give "avbavb", and the click counter should still read 3.